Two gaps in the end-to-end tests. First, the retry check reads the board as soon as arrows reappear. That can happen before the level has settled, so the "6" moves-left and no-blue-car assertions are timing-sensitive. Second, nothing covers leaving a level through the in-game settings ring. That flow should open the ring, ask "Quit level?" before quitting, count the level as failed, and return to a map where level 1 is open, level 2 is still locked, and the counter reads 4. Temporary debug logging also needs to come out of the process runner and finish controller.

After "click ButtonRetry", the retry test calls Game.Until(session, Arrow) and asserts straight on the screen it returns. Arrows showing up does not mean the restarted level has settled. The moves-left text and any leftover cars may still be changing, so the assertions on MovesLeftText_Child and BlueCar can be flaky. My plan is to keep waiting for arrows, run "seconds 5" to let the game advance, and then take a fresh "screen" for the assertions. I prefer this to waiting on a particular text value. Waiting on a value would hide a wrong value behind a timeout instead of failing the Assert.Equal cleanly.

The new test uses the existing helpers: StartLevelOne, Game.Until, TextOf and IsOpen. It opens ButtonSettings and checks that the SettingsRing shows ButtonSound, ButtonMusic and ButtonReset. It then presses ButtonExit and expects QuitLevelPopup with "Quit level?" in its Level text, so quitting needs confirmation. ButtonQuit should lead to FinishLevelFailedScreen, which means the level counts as lost. After ButtonClose, the map should show Level_1 open, Level_2 not open, and Counter at "4". That value is probably a resource spent or left over after the failed attempt, and I still need to check what Counter counts. Separately, the DBGPROC and DBGFIN Debug.Log calls and the dbgLast field are marked // DBG and should be deleted.